The StatisticKey names were consolidated: Spells, Phemes, Abilities, Classes, Actions and so on replace the older Actived/Known/singular forms. The left-panel spell view still uses the old keys, so it no longer builds. It needs to read the spell and pheme lists under the new names so the panel compiles and keeps listing them.

This view implements ViewIdentity by returning Common.View.ViewIdentity.LeftPanelContentSpell. It then fetches the player's lists with CharacterSystem.GetValues, using StatisticKey.ActivedSpells and StatisticKey.ActivedPheme. It sorts each list with CompareEntities and renders them, the phemes under "PHEMES". The key rename elsewhere drops those members, and the sibling views already switch to Spells and Phemes. I'll do the same here. Adding aliases in the enum would only keep the confusing old names around.

I'll also fully qualify Telmero.Common.View.ViewIdentity in the getter. Inside the Telmero namespace, a bare Common can probably resolve to something else once other namespaces or using directives change. The explicit path avoids that ambiguity at no cost. Sorting and list creation stay the same. I still need to check whether Spells now means something different from the old "activated" set, since the left panel may have shown only active spells. A test should confirm the panel builds and lists the player's spells and phemes, sorted by display name.